Removing a remote folder over FTP fails because the existence check that runs before RMD never finds the folder. The check relies on a listing, and a folder that is ready to be removed lists as empty. RMD should reach the server whenever the caller asks for it.

Today FtpEseguiComando treats DELE and RMD alike. It takes the text after the first space as the target and checks that the target exists before sending the command. For a file that works. For a folder it does not, because the folder we want to remove is, by the nature of RMD, empty. Listing it returns nothing, so the check concludes the folder is missing and RMD is never sent. The guard is an uppercase Like match on "DELE*" or "RMD*", and I narrow it to "DELE*" only. DELE keeps its check, and RMD goes through the normal send and reply-code handling.

I could instead write a separate existence test for folders, for example listing the parent directory. That adds round trips and depends on how each server formats listings. The server's own reply to RMD already tells us whether the folder was missing. I also update the summary comment so it says the check now applies to DELE only.

Callers that relied on a missing folder being skipped before any command went out probably need a look. A test should confirm that RMD on an empty folder is sent and succeeds, and that DELE on a missing file is still caught by the pre-check.